The purchase-limit request and reply packets, along with the related shopping-buy packets, take their sizes from shared size constants and field-length members rather than spelling them out. The wanted outcome is that each packet states its exact wire size, and the exact widths of its message and title fields, as fixed values right where it is built and parsed. The byte layout sent to and read from the server must stay the same, and these classes should no longer depend on those constants.

Right now CheckPurchaseLimitReqPacket and CheckPurchaseLimitRepPacket pass DATA_SIZE to the base constructor and use it again as the MemoryStream capacity in ToArray. The reply also pads and truncates mMessage and mTitle through Conv.StringToByte with mMessageLen and mTitleLen, and reads them back through Conv.GetString with the same lengths. Those names carry the whole wire contract, so the layout is not visible where the packet is defined. I want to stop depending on them here, and probably in sibling packets too: ShoppingBuyReqPacket, ShoppingBuyRepPacket and another ToArray that sizes its stream with DATA_SIZE need the same treatment.

I am writing the numbers in place rather than adding a new local constant, so each class reads as a self-describing layout. The request is 36 bytes. The reply is 612 bytes, with a 512-byte message and a 64-byte title followed by the uint mCurrentYYYYMM. The same 512 and 64 must appear in both ToArray and FromBR. If the write and read widths drift apart, the title and month come out shifted, so I change them together. The size given to the base constructor and the MemoryStream capacity must also agree. The capacity is only a starting size, but the base value probably goes into the header that the server checks.

A test should build each packet, call ToArray, and check that the length equals the declared size, for example 612 for the reply. It should also round-trip a reply through FromBR, including a message longer than 512 bytes and an empty title, and confirm that mCurrentYYYYMM comes back intact. I also still need to check that nothing else refers to the constants I am dropping.